The GUI layout code in CreaGuiBehaviour is cluttered with explicit float casts wherever integer screen sizes, dialog offsets and icon sizes feed into Rect constructors or float maths. The window placement, list box, colour palette and texture chooser lines are hard to read, and the noise hides the real arithmetic. I want these expressions simplified so the layout maths is easy to follow. The on-screen result must not change in any way: every dialog, the list box, the icon grid and drag-scrolling must keep exactly the same positions, sizes and behaviour on every screen size.

Today each Rect built in the resize check in the GUI pass, in the setup routine and in the texture chooser window function wraps its int arithmetic in a float cast. Examples are the enter-number dialog at screen_width / 2 - 105, the palette offset by creacp_width and creacp_height, the full-screen creadyn_rect, and the list box window at screen_width - 120 by screen_height - 50. The icon grid does the same for its scroll content height, its button cells and the drag delta. The fields involved are probably ints, which is why the casts were written around the whole subtraction.

Nothing here is broken. The casts are redundant because C# converts int to float implicitly wherever a float parameter or float operand is expected. I want to drop them so the expressions read as plain layout arithmetic. What matters most is that I keep every value bit-for-bit the same.

The key point is where the conversion happens. In the current code the cast wraps an already-computed int expression, so screen_width / 2 is integer division and odd widths truncate before conversion. If I remove only the cast and leave the expression as it is, the int expression is still evaluated first and then converted implicitly at the argument. The truncation therefore stays exactly as it is. What I must not do is move a float into the expression, for example writing 2f. That would change the centring of every dialog by half a pixel on odd screen sizes. The same applies to the scroll content height. icons.Length / icons_in_row is integer division, so Mathf.Floor receives an already-whole number after the implicit conversion, which is what it gets today. The comment's example, 7 icons in rows of 3 giving 80 × 3 = 240, keeps holding. Multiplying the int icons_width by that float result promotes to float just as the explicit cast did.

Overload resolution is the other thing to check. Rect has constructors taking floats, a pair of Vector2s, and another Rect. Four numeric arguments can only bind to the float one, so implicit conversion leaves no ambiguity. Mathf.Floor takes a float, so an int argument converts cleanly. In the drag code, crea_iconGrid_delta_y * 3f is int times float, which yields a float. If delta_y turns out to be a float already, the old cast did nothing anyway. Precision is not a concern, since screen dimensions and icon offsets are far below the range where int-to-float loses exactness.

I am deliberately not touching anything else. The window IDs, callbacks, the creadyn_useOwnSizeRect_bool guard, the hard-coded sizes like 210f by 215f, and the icongrid rect at 5, 25, 300, 260 all stay exactly as they are. This is a pure readability cleanup confined to this file. No other code needs to change, because no signatures or field types move.

For verification, a test should compute the dialog, palette, texture-chooser and list-box rects for both an even and an odd screen size. It should compare them against the values the old integer-then-convert arithmetic produces, catching any accidental switch to float division. It should pin the scroll content height for a case like 7 icons in rows of 3 at icon width 80, expecting 240. It should also check that a given delta_y moves the scroll position by three times that amount, as before.